The generated partial files for the store content item management controller carry dead `using` directives. These include a block of expression and delegate aliases at the top of one file, a static import of the store management controller's generated class, an alias for the authorization attributes namespace, and a text-snippet contract alias. The partial declarations of the controller also disagree on whether the class is partial. Clean these files up so they stay readable, avoid ambiguity, and build cleanly.

This file opens with eight aliases: ExDel, ExModel, ExFunc, ExWrapper, GenDel, GenModel, GenFunc and GenWrapper. They wrap Expression<Func<...>> and Func<...> over StoreContentItemManagementModel, ExpressionWrapper and IModelComparator. Several are duplicates of each other. ExDel and ExWrapper name the same type, and so do GenDel and GenWrapper. The file already imports System.Linq.Expressions and Fenlalio.CommonLibrary.MvcLib.Expressions. I believe the body spells the types out instead of using these aliases, so dropping them should change nothing. Before deleting I still need to search the file for each alias name, since a missed one turns into a compile error. I am deleting them rather than merging the duplicates into one set. Nothing needs the short forms, and keeping even a trimmed set invites more drift.

The same cleanup applies to the sibling partial files. I am removing the static import of StoreManagementControllerGenerated, the CommonLibraryAttribute alias and the TextSnippetManagement alias, each after checking for remaining uses. Some declarations of StoreContentItemManagementControllerGenerated lack the `partial` modifier while another file already has it. They all need `partial`, or the split class won't compile. No behavioural test applies. The check that matters is a clean build of the project with no unresolved names.